Several forms in the Dynamics.AX.Application.Forms namespace refer to application tables such as MPLegalCommitment and MPParameters by their bare names. Inside that namespace those bare names no longer reliably mean the application tables: they can be taken as some other type with the same name, which breaks the build or binds code to the wrong type. Every such reference in these forms, whether a declaration, a constructor call, a static lookup or a field-id constant, should mean the application table without doubt. Behaviour must not change: commitment lookups and parameter reads keep working exactly as they do now.

The form keeps a worker buffer, a legalCommitment buffer and a parameters buffer. InitFields creates a fresh MPLegalCommitment and loads MPParameters.find(). In init, when the caller's dataset equals MPLegalCommitment.__k_MPLegalCommitmentId, the form reads the caller's commitment, or falls back to an empty cursor. It then searches a second commitment buffer filtered on __k_Worker_ID against the worker's RecId. The clicked override on a nested control starts from a copy of the current commitment. Every one of these places uses the unqualified name.

The cause is C# name lookup. The code sits in namespace Dynamics.AX.Application.Forms, so a simple name is looked up in that inner namespace before the enclosing Dynamics.AX.Application. If a type named MPLegalCommitment or MPParameters is visible in Forms, probably a form class with the same name as the table, it shadows the table class. Then declarations fail to type-check, or find(), __k_MPLegalCommitmentId and __k_Worker_ID bind to the wrong members. I still need to confirm exactly what the clashing type is. Some sibling forms already write Dynamics.AX.Application.SDSLeaveSetup in full, which suggests this kind of clash has come up before.

I will write global::Dynamics.AX.Application.MPLegalCommitment and global::Dynamics.AX.Application.MPParameters at each use. Renaming the clashing type would ripple through metadata and every caller. A using alias would hide the binding away from the line that depends on it. The global:: prefix also guards against a future Dynamics namespace nested under Forms. It is explicit and local, and it changes no behaviour because it only names the class the code already meant. I will leave HcmWorker and the other names that resolve correctly alone to keep the change narrow.

The easy places to miss are the static uses rather than the declarations. The field-id constant passed to newFieldExpr, the table-id constant compared against args().dataset(), and the static find() call all need the prefix. If the table-id comparison bound to a different class, the init branch could be skipped without any error. The fallback new-and-SetNullCursor path and the buffer in clicked need the same treatment. Other forms use these tables, plus MPLeavesBalances, MPLeaveTypes, MPLeaveGroups, MPEmployeeLeaveGroup and SDSParameters, so they need the same fix. I also have to check casts such as "as MPLeavesBalances", which are easy to overlook.

A test should first check that the forms compile. For this form, opening it from a legal-commitment caller should take the dataset branch and load that commitment. Opening it with no record should leave an empty cursor. The worker-filtered query should return the current commitment for the worker's RecId. InitFields should still produce the parameters record returned by find().